The message view-model code in FENNOLIN.SL.User.New still uses the old names after the shared types changed. The message object now lives under FENNOLIN.BP rather than FENNOLIN.Entity.Uti, and the document-type enum members were renamed. This file needs to build against the new names. Opening a message must still list cover-page documents first, each group ordered by sequence.

Right now this method declares rfMessage as FENNOLIN.Entity.Uti.RFMessage, fills it through the retrieval object created with BP.ProviderBP.CreateObjRetrieval, and converts its DocumentList with ConversionUtils.RebindOBDocumentLong. It then builds DocList in two passes: documents whose DocType equals DocTypes.Cover, ordered by Sequence, followed by everything else, also ordered by Sequence. The enum member names are changing across the solution; NormalDoc becomes StandardDoc in the BP code. The cover member is moving to CoverPage, and the message type is moving to the FENNOLIN.BP namespace, so this file stops compiling. I could add a using alias or keep obsolete copies of the old enum names. That would leave two spellings in use, though, so I'll point this file straight at FENNOLIN.BP.RFMessage and DocTypes.CoverPage. The two-pass split and its ordering stay as they are.

Some BP code inserts the user's default cover page with DocType StandardDoc, not the cover member. Those entries fall into the "others" group and are placed only by Sequence, so I'm not changing their behaviour here. Other references to the old message type or enum names probably remain in files I haven't touched and still need a check. A test should pin down the DocList order: cover-page entries first, sorted by Sequence, then the rest sorted by Sequence. It should include equal sequence numbers across the two groups.